The diagnostics tool prints every compile error when it builds a project with --all, which pulls in the files normally kept out of the build. It gives no help in finding out which of those files can be brought back. Removing one broken file often exposes new errors in files that depended on it, so finding the set that really compiles means running the tool again and again by hand. I want the tool to work out, in one run, which files have to stay excluded so the rest compiles cleanly. For each of those files it should report the first error that ruled it out, in a stable, machine-readable form, so the exclusion script can use it.

Today the tool parses the csc arguments it dumps from the project, builds one CSharpCompilation over all source files, and prints every error diagnostic as file(line,col): id: message. An optional regex filters that output. It runs a single compilation, so it cannot show how errors cascade. Dropping a file that declares a type breaks every file that uses the type, and those files only show their errors in the next compilation. The fixed point that the exclusion script needs therefore takes several passes.

I will add a --fixpoint mode and strip it from args the same way --all is stripped, so args[0] stays the project path and args[1] stays the filter. In a loop I collect the error diagnostics that have a SourceTree, group them by tree, record the first one as the reason for that file, and drop every such tree with RemoveSyntaxTrees. The loop stops when no file-located errors remain. I remove every failing file in a pass, not one file at a time. Removing one at a time would need many more compilations and would not obviously give a better result, because a file with an error cannot compile as it stands anyway. Reusing the compilation through RemoveSyntaxTrees avoids reparsing. The line formatting moves into a small Describe helper so the normal output and the fixpoint reasons share one format.

There are edge cases. Errors with no source tree, such as a bad reference or an options problem, cannot be fixed by removing files. I filter them out, otherwise the loop would never end. The loop still terminates because each pass removes at least one tree. Paths are made relative to dir to match the other output. I keep the reasons in a SortedDictionary with ordinal comparison so the output order is deterministic across runs and platforms. A later pass will not overwrite a file's reason, because a file is recorded only in the pass that removes it. Progress goes to stderr so stdout holds only the OUT\tfile\treason lines. The filter regex is ignored in this mode. Combining --fixpoint with no --all probably just reports the build's own broken files. The usage comment should mention the new flag. The exclude script still needs checking to confirm it parses the tab-separated lines.

A test should cover a chain: A declares a type, B uses it, A has an error. Both should come out, with B's reason pointing at its unresolved reference to A's type. The output should be sorted, and nothing should be printed when the project already compiles.